Lengths smaller than one foot lose their sign when shown or read in feet-and-inches form. A value such as -0.5 ft is formatted as if it were positive. Going the other way, an entry like -6" with no feet is read as +0.5 ft. Separately, a negative value whose inches round up to a full foot can end up with the wrong feet count. Negative sub-foot lengths should keep their sign in both directions so that formatting and parsing round-trip correctly.

For foot input, the formatter splits the value into `valueInFeetIntegerPart` and a non-negative fractional foot, then converts that fraction to inches. The sign lives only on the integer feet. That works while there is at least one whole foot. When the integer part is 0, though, a `long` cannot hold a negative zero, so something like -0.5 ft comes out as a plain positive 6". My plan is to move the sign onto the inches when the whole-feet part is zero and `valueSign` is negative. I prefer this to inventing a separate sign flag, because the inch value is what gets printed in that case.

There is also a carry step for when inches round to 12. It adds 1 to the feet unconditionally. For a negative value such as -2.999 ft, the feet are -2, so adding 1 moves toward zero and gives -1 instead of -3. The carry needs to step away from zero, following the sign of `value`. With the sign now on the inches in the zero-feet case, that carry check tests for a positive 12. I still need to look at how the inch rounding handles a negative value near a full foot.

On the parsing side, the sign comes only from `footsSign` and is applied to the absolute sum. With zero feet, the `Math.Abs` on the inches throws away a negative inch sign. When the feet are zero I will return the converted inches with their own sign, and keep the existing magnitude rule when feet are present. The comments on both sides need updating.

Tests should cover:
- -0.5 ft formatting and -6" parsing, checking they round-trip
- a negative value just under a whole foot that carries
- positive cases, which must stay unchanged